The agent configuration console takes /ENABLE_FIREWALL_PORT, but all it does is store the flag in the registry. The Windows firewall is never changed, so the broker port stays closed even when the user asks for it to be opened. Setting the flag to false does not close the port either, and unconfiguring leaves any existing rule in place. Configure, Reconfigure and Upgrade should open an inbound rule for the configured port when the flag is true and remove it when it is false. Unconfigure should remove the rule.

Right now, in the configuration-writing modes, MainDataModel writes WcfPort and EnableBrokerFirewallPorts under SOFTWARE\AgentConfiguration as DWORDs and does nothing else. Unconfigure deletes that subtree with DeleteSubKeyTree. The flag is recorded but nothing acts on it, and that is why the port never opens. Upgrade already keeps the stored configuration, so if it also applies the firewall rule, an upgrade restores a rule that was lost in between.

I'll use netsh advfirewall and start it as a process. A firewall COM API would tie us to Windows, and the test suite runs under Mono with MONO_REGISTRY_PATH. Using netsh lets the tests put a stub netsh first on PATH. The rule gets a fixed name, "Broker Agent", so the code can always delete it without knowing which port it was opened on. I make it idempotent by always deleting first and then adding when the flag is set. That handles a port change, turning the flag off, and a repeated run, and it never leaves a duplicate rule. netsh returns a failure when there is no rule to delete, so the delete must be allowed to fail. The add has to succeed: if it fails, I throw an InvalidOperationException so that the run does not report success and CommitSuccessful is never set. Both the command and its output go to the logger, which gives a record to check when the firewall behaves unexpectedly.

The add rule uses dir=in, action=allow, protocol=TCP and localport set to ConfigurationData.WcfPort. Unconfigure makes the same tolerant delete call after it removes the registry key. The process reads both stdout and stderr to the end before it waits. The outputs are small, so reading them one after the other should not deadlock.

In the test project, the helper that runs the console exe has to put the stubs directory first on PATH and pass NETSH_RULES, which points to a firewall.rules file in the test folder. The stub probably appends or removes lines in that file, and I still need to write it or check that it exists. A FirewallRules property reads the file, and a missing file counts as no rules.

The tests should cover these cases. Configuring with /ENABLE_FIREWALL_PORT true and /PORTNUMBER 8080 leaves exactly one rule that contains localport=8080. A Reconfigure with the flag false leaves no rules. Unconfigure after a firewall-enabled configure leaves no rules and clears ControllerNames. Upgrade adds the rule again after the rules file has been deleted, and keeps ddc1 and port 8080. I'll rename the existing Unconfigure and Upgrade tests so their names cover the firewall behaviour too.